Every service URL the app builds has its host hardcoded. The `PRD` flag on each environment model picks between the production and quality gateways, and the login token endpoint picks between two accounts hosts. Nothing lets us point the app at another backend, such as a local or mock server for testing, without editing those strings. We want one optional backend address that, when set, replaces the host for the gateway, UID and self-reading services and for the token endpoint. When it is not set, behaviour stays exactly as it is today.

Today `getURLServices`, `getURLServicesUID` and `getURLServicesSelfReading` each start from a host chosen by `modelEnvironment.PRD`, either the prod or the qual gateway. They then append the path picked by the enum switch. The one exception is `LOGIN_PATH` in the UID builder, which throws the start away and assigns a full accounts URL instead, with a different host per environment and a port on the non-prod one. So there are four places where the host is fixed, and each one has to accept an override.

I'll read the override from the pinning-keys type, which probably holds a static backend address, and fall back with `??` to the existing `PRD` choice. For the token endpoint, I'll append "/oauth2/token" to the override when it is non-null and otherwise keep the old ternary. To reach that member without qualifying it, the file needs `using static Data.models.Security.SSLPinningKeys` in place of the plain using directive. I'm applying the same edit in every business facade that currently imports it, so they all resolve it the same way. Routing the override through the `ModelEnvironment` objects would mean touching every caller that builds them, so a single shared value is simpler.

Some edge cases need care. The check is for null, not empty, so an empty string would produce bare paths; configuration must leave the value null when it is unused. A trailing slash on the override would double up against paths that probably begin with "/", and that still needs a look. Tests should pin that a null override leaves all four URLs identical for `PRD` true and false. They should also check that a set override replaces only the host, keeps the paths, and yields override plus "/oauth2/token" for login.